The Cresce Vendas sync code no longer lines up with the shared enumerations used across the integrations. It still refers to the old member names for the Cresce Vendas serial type, the sync status, the sale operation type, the release mode used when saving a sale, the customer-credit financial type and the rounding mode. The other integrations are moving to the current names. Cresce Vendas needs the same update so it builds again and keeps its behaviour: it must still select the same sales, skip the same payment entries and record the same sync states.

This class drives the Cresce Vendas flow. It decides which active branches take part, lists the effective sales of a branch since the last sync date, counts those still pending, and marks each sale with a sync state: sent, cancelled or customer blocked. It also recalculates and saves a sale after discounts are applied. All of this rests on enum members such as Keys.TIPO.CRESCE_VENDAS, SyncCresceVendas.ENVIADO, CANCELADO, CLIENTE_BLOQUEADO and NAO_SINCRONIZADO, Operacao.TIPO.MOVIMENTO_COM_ESTOQUE, LIBERAR_MOVIMENTO.NORMAL, Movimento_Financeiro.TIPO.PAGAMENTO_VALE_COMPRA and TipoArredondamento.ROUND.

Those enumerations have probably been renamed or reorganised in the entity and util layers. Scanntech now uses None, SyncMovimento and SyncCancelamento, and NuvemShop now uses Operacao.TIPO.VENDA, so this file probably no longer matches. For each old member I have to choose the current one that carries the same meaning. The sync states map to SyncMovimento for "sent", SyncCancelamento for "cancelled", ClienteBloqueado for a blocked customer and None for "not yet synced". The sales filter maps to Operacao.TIPO.VENDA and the release mode to LIBERAR_MOVIMENTO.LIBERADO. The financial type maps to CREDITO_CLIENTE, the serial type to Keys.TIPO.CresceVendas and the rounding mode to Round.

I could add the old names back as aliases inside the enums, but that would leave two spellings for the same value. The sibling integrations are already being moved to the new names, so this class should follow them and use one vocabulary.

The risky part is that these values are persisted or compared against stored data. SincronizadoCresceVendas is written and read as an int, so SyncMovimento, SyncCancelamento, ClienteBloqueado and None must have the same numeric values as ENVIADO, CANCELADO, CLIENTE_BLOQUEADO and NAO_SINCRONIZADO. If they do not, rows that were already sent will show up as pending again, or cancellations will be sent twice. Tipo_Operacao and the financial Tipo are compared through toStringDescription, so VENDA and CREDITO_CLIENTE need to produce the descriptions already stored for sales and for the entries this filter targets. That still needs a check in the entity definitions. Whether LIBERADO behaves like the old NORMAL inside MovimentoBLL.save also needs a look, because both save calls pass it. Swapping ROUND for Round must keep the quantities in discount entries rounded to 3 decimals the same way.

The query shapes themselves stay as they are. The pending count still uses the not-equal filter against the cancelled state. The cancellation listing still matches the sent state with Desefetivado not false. The normal listing still matches the unsynced state. Only the constant on the right-hand side of each condition changes. The other integrations (NuvemShop, Mercos, Scanntech and further files) get the same renaming in this pass.

A test should pin down the numeric value of each SyncCresceVendas member against the values in existing data. It should also check that Operacao.TIPO.VENDA and Movimento_Financeiro.TIPO.CREDITO_CLIENTE produce the expected description strings. For the sync flow itself, a test should confirm that a freshly saved sale is listed as pending. After it is marked sent, it should drop out of the pending list. A sale that is then undone should appear once in the cancellation listing and never again after it is marked cancelled. Finally, a test should confirm that grouped discount quantities still round to 3 decimals.